When combo product rows are turned into objects, a row whose PromotionCombo has a PromotionOptionPackageUid of 0 picks up the option package left over from the previous row. Rows without a package should end up with no package, so combos aren't wrongly linked to another row's package.

Inside the ToObjects lambda, promotionOptionPackage is a variable captured from outside the per-row callback. It is reused across rows. The condition short-circuits when PromotionOptionPackageUid is 0, so TryGetValue never runs and never writes its out parameter. The variable then keeps whatever the last row left in it, and the code below assigns that stale package to the current combo. The comment even describes this leak. On a miss, TryGetValue sets the out value to default, but the if-block then replaces it with the row's own package, so only the uid-0 path is broken.

The smallest fix is to reset promotionOptionPackage to null at the top of each row, before the lookup. I keep the shared variable rather than moving the declaration into the lambda. It is probably used elsewhere in the method, and I'd need to check that before changing its scope. I also update the comment to say the variable stays null. A test should load a non-zero-uid row followed by a uid-0 row and check that the second row has no option package.